Several request helpers in this class create a new WebClient for each call to the server (model list, annex lookups, platform list, renewal) and never release it. Each call leaves a disposable client behind, and when an upload fails the client is left behind too. Across many calls in a long-running administration tool this wastes resources. Each of these helpers should release its client once the request finishes, whether it succeeds or throws. What goes out on the wire and how the reply is handled must stay exactly as it is today.

Each of these helpers follows the same pattern. It copies the public fields of `args` into a `NameValueCollection`, constructs a `WebClient`, and in the two renewal paths adds an `AppLanguage` header from `Default._DefaultLanguage`. It then calls `UploadValues` with one of the `PostRequest` URLs and a method name passed through `StringEncryptUtilities.ConvertToString`. The reply bytes are decoded as UTF-8 and handed to `JsonConvert.DeserializeObject`. The client is never disposed on any path. That includes the case where `UploadValues` throws, which is exactly when a leftover client is most likely.

`WebClient` is a component and implements `IDisposable`, so the fix is to tie its lifetime to the scope that uses it. I'll turn each local into a `using` declaration. That disposes the client when the enclosing block ends, on normal exit and when an exception propagates. The same style is going into sibling code in this namespace: `Get` now holds its `HttpWebResponse` and `StreamReader` in `using` declarations, and `GetHardwareInfo` does the same with its `ManagementClass` and collection, while each `ManagementObject` is wrapped in a `using (mo)` statement. The project evidently already compiles with a language version that supports this.

I considered a few alternatives. A `using (...) { }` block would also work, but it would re-indent every method body for no benefit. An explicit try/finally is noisier still. Moving to `HttpClient` would change request construction, header handling and error behaviour, and the goal here is only to release what is already allocated. The declaration form keeps each method's body exactly as it reads now.

The main edge case is what the client's scope covers. With a `using` declaration, disposal happens at the end of the block that declares it. The declarations probably sit inside a try block, judging by the indentation, and any code after that block that only touches `@string` or the deserialized root is unaffected. The reply has already been copied into the byte array before disposal, so nothing read later depends on the client being alive. Headers set before the upload still go out as before. Also, disposing a `WebClient` doesn't cancel anything here, because `UploadValues` is synchronous and has already returned or thrown. I should still check each method in case something in the declaring block uses `webClient` after a point where I'd expect it to be gone. From these lines it doesn't look like anything does.

Nothing else in this file needs to change for this. I'll leave the other helpers' request logic, the encoded method-name strings and the UTF-8 decoding alone. Several call sites repeat the same method-name string and could share it, but that refactor isn't part of releasing resources. I'll also leave `Get` as it is now: it still calls `Close` on the reader and response before returning. A later dispose on already-closed objects is harmless, so that double release needs no special handling.

Disposal itself is hard to observe from a test. So a test should pin down behaviour rather than internals. It could run each helper against a local stub server, similar to how the log tests start a `TimeServer` on a fixed port. It should check that the posted form fields and the `AppLanguage` header are unchanged and that the JSON reply still deserializes into the same root types. It should also cover a server error or refused connection, where the exception is handled or propagated just as before. Repeating a call many times in a loop would guard against any regression that leaves clients hanging.